The duplicate-code check on the people form and similar spots still carry explicit conversions that add noise without changing behaviour. They should be dropped so the code reads plainly, while the duplicate check keeps matching records by file and code exactly as before.

The duplicate check builds a filter for Command.GetId that restricts [PEOPLE] to the current file, matches the code with single quotes doubled, and excludes the record itself by Id_People. A result of -1 means no other record uses the code. The filter currently casts AppData.Id_File to int before concatenating it. If Id_File is already an int, which is probably the case, the cast is redundant. The same cleanup applies to the pie chart's remainder slice, where 100 - total is wrapped in Convert.ToDecimal before being passed to PieValue.

The one real risk is the type. If Id_File were an enum, dropping the cast would concatenate the enum's name instead of its number and break the SQL. So I need to confirm its declared type before simplifying. The pie change likewise depends on total already being a type that PieValue accepts. A test should pin down that the filter text still contains the numeric file id, and that shares of 50 and 30 still produce a red slice of 20.